The power card comes out without the power's name, hover name and usage, even when the power was saved with all three filled in. The card should show the text entered on the general panel, both for newly saved powers and for reloaded ones.

PowerCardCreator reuses one Label and renames it to lbl_Name, lbl_HoverName and lbl_Usage, so each lookup finds the matching field by name. The trouble is the first argument to GetDataStringForControl. I pass "Value", but the handler turns that argument into a section through a Select Case and returns Nothing when it doesn't match. The fields live in the general panel's section, which is keyed "Name". ccPowers_PowerControl reads the name the same way. So every lookup probably gets Nothing, and the card is left with only the Chr(13) separator. I'm using "Name" at the call site rather than adding "Value" as a new case in the handler. That keeps a single key, shared by the writer and every reader.

This only works because XMLHandler now sets RootID in Initialise and quotes the attribute values in its XPath. Before that, lookups on a document that had just been built could not succeed. Usage has no fallback, and an empty field still reads as an empty string. A test should fill a power with FillPower and save it, then load it again. It should check that the card text holds the exact name, hover name and usage, with the hover name on the line above the name.